The CompareTo implementations on CompilationKind copy the two tags into throwaway locals named a and b before comparing them. The locals add noise without clarifying anything. The comparisons should read the tags directly so that the code is easier to follow, with ordering behaviour unchanged.

Both CompareTo overloads on CompilationKind, the typed one and the one taking object, check the argument for null first. Each then loads _tag and the other instance's _tag into locals a and b, returns 0 when they match, and otherwise returns a - b. A null argument yields 1. The locals exist only to be read once or twice, so I'm inlining _tag and obj._tag (or other._tag) at each use. Since nothing between the reads can change the tags, the result is identical.

I'm keeping the explicit equality check rather than folding it into the subtraction. That leaves the structure alone and keeps the existing comment about tags in 0..2 true: Windows against Library still gives 2, and null still sorts first. The object overload keeps its cast of obj to CompilationKind before the null test. Similar tidying is probably worth applying to the other tagged-union types. A test should pin the sign of each pairwise comparison, 0 for equal tags, and 1 for a null argument.